The airport ramp view in the operator service no longer builds. Its ramp-reading code still uses the old names: an old context field, an old shape for the operator summary, an old "taken by an operator" trip status, old ramp states for flying, landed and departed aircraft, and an old ranking helper. The rest of the operator service has already moved to the current domain model. This part should match it, so the solution compiles and the ramp page works again. It should show the same aircraft, movements and operators as before, and each operator's listing should now carry its id, fleet size, rival style and base FBO.

This part of OperatorService reads one airport's ramp. It opens a context, loads the operators based there, and orders them by fleet size, largest first, with ties broken by ordinal name. It then pulls today's operator-taken trips that touch the airport, places leased aircraft on the ramp as flying or parked, and records today's landings and takeoffs as movements. Moves at or after midnight are dropped. Finally it keeps one entry per registration: the one with the best rank, and among equal ranks the earliest time.

The trouble is that this code still uses names the other parts of the partial class and the domain have moved away from. The context is opened through `this.db`, but elsewhere the class works against `SaveDbContext`, so I open it from `saveFactory`. `TripStatus.TakenByOperator` becomes `TripStatus.Taken`. Operator life code now treats `Completed` and `Cancelled` as done, so the status set has clearly been reshaped. The ramp states `InTheAir`, `LandedHere` and `DepartedHere` become `Flying`, `Landed` and `Left`. The dedupe step calls `RampRank`, but the ranking helper is now `WhatOrder`, so I call that instead of keeping a second copy of the ranking.

`RampOperator` no longer takes colour, false colour and a "spoke since" date. It now takes the id, the name, `Fleet.Count`, a style text and `BaseFboId`. For the style I use `Rivals.StyleOf(o.Id, options.Rivals)` passed through `OperatorPages.StyleText`. That keeps the look tied to the configured rivals and means it is not stored on the operator row. Building the record from the already-loaded `Fleet` needs no extra query. I still need to check that `Fleet` is actually included in the `all` query, because otherwise every count reads zero.

There are edge cases in the ordering. `WhatOrder` now puts `Parked` first, then `Due`, `Landed`, `Flying` and `Leaving`, and anything else last. So when one registration shows up both as parked and as a landing, the parked entry wins. `Left` falls into the last bucket, so a departure only survives if nothing else is known about that tail. Entries with an empty registration skip the grouping entirely and are all kept. The renamed trip status also matters in the trip filter: if `Taken` covers more than operator work, the filter could pick up extra trips. I need to look at how it is set before trusting it.

Tests should pin down a few things. Operators should be ordered by fleet count descending, then by ordinal name, and should carry the right count and base FBO. An aircraft with `InFlightSinceUtc` set should come out as `Flying`. A landing and a takeoff inside the day should produce `Landed` and `Left` movements, and a move at exactly midnight should be dropped. When one registration has both a parked entry and a landed entry, the parked one should be kept.